The DSR report shows total hours as a percentage, so 40.5 hours prints as a huge percent value instead of "40.50". Hours should print as a plain two-decimal number. Also, when the report's header condition fails, section generation shouldn't run.

In the data-point formatting switch, the default format is "C2", and the DsrDataPointType.TotalHours case picks "P2". P2 multiplies by 100 and adds a percent sign, so hour totals come out inflated with a "%" suffix. Hours are neither currency nor a ratio, so "N2" fits: plain number, two decimals, group separators, no symbol. I update the comment beside it to match, since it still describes P2. TotalCover keeps its own custom format, and other types still fall back to C2.

In the setup method, the header-building if (which appends location names to ReportName) has no else. Execution falls through to GenerateDSRSummary, GenerateSalesStatistics and the rest even when the condition fails. That condition is probably a check that report data is present, so those generators would likely fail on missing data. I still need to confirm what it tests. I add an else that returns early rather than guarding each generator. A test should check that 40.5 total hours formats as "40.50", and that the report builds without error when the condition is false.